The host's state dump only lists UI controls, so anything happening in the 3D scene is invisible when reading output. The dump should also list active non-UI objects with position, velocity, kinematic status, pending animator triggers and material colours, so scene behaviour can be checked from text.

Right now the dump in Host walks the dfControl objects and prints each name with its state, plus a slider value where there is one. Every scene object without a dfControl is skipped, so a camera following the fall guy or a car moving along gives no output. I'll add a second pass over Engine.objects. It takes objects that are activeInHierarchy and have no dfControl, which keeps UI entries from printing twice and leaves out inactive objects. Each line starts with the name and position. Velocity and a kinematic flag are added only when there is a rigidbody, triggers only when an Animator has some pending, and colours only when there is a Renderer.

I'm filtering the components instead of dumping all of them so each line stays short. A small helper gives white, yellow and red as names and falls back to ToString for any other colour. That way a car's materials read as words where they can. To have something worth printing, the scene setup gives the car a Renderer carrying cars.carMats. It also gives the main camera a start position of (0, 5, 10) instead of the origin. Because the camera now starts somewhere else, the follow test can't use a fixed -5 any more. It should compute the expected z from the camera's starting position: the start plus a twelfth of the distance to -60.